Our generated Ebx property accessors cast values to the type they already have, for example `(List<float>)value` inside a `List<float>` setter. The casts add clutter and make readers think a conversion happens when none does. The accessors should read as plain assignments and returns.

In this class, the setters for OutValues, Out and Index each cast `value` to the property's own declared type before storing it in the backing field. `value` already has exactly that type, so the casts do nothing at compile time or at run time. Lists are still shared by reference, not copied. The same pattern shows up across many Ebx classes: in setters, in some getters that cast their backing field, and in one Equals that casts Data on both sides before comparing. Dropping the casts leaves every behaviour the same, including the reference comparison in that Equals.

I considered only silencing a redundant-cast warning. That would leave the misleading code in place, so I will remove the casts everywhere the pattern appears, attributes untouched. One comment in another class says its setter "casts its value straight to the list type". Once the cast is gone, that comment needs a look. No new test is required. Existing tests should still pass, and a set-then-get check would confirm that the same list instance comes back.